The item card program Kartoteka_asortymentowa_PROG cannot be started from the EMat application: the runtime repository does not know it. Its neighbouring item-card programs are available, so users expect this one to open too, with its list, name-mask filter and group change.

This startup code registers each program type explicitly with Repository.Register. Kartoteka_asortymentowa_F5_NEW and Kartoteka_asort_F4_F5_PROC are in the list, but Kartoteka_asortymentowa_PROG is not. So any lookup that expects the repository to supply it probably finds nothing. The fix that fits the existing pattern is one more Register call in the same block, placed next to its sibling item-card programs, rather than a lookup by reflection or any special-case loading.

Registering it alone is not enough. The program still sits in the MelvoNia namespace and asks for ICzy_MONITOR_MELVONIA_PROC. It has to move to EMat.Kartoteka_asortymentowa_PROG and use ICzy_MONITOR_EMAT_PROC, or the typeof here will not resolve. Its list-handling step also opens a name-mask dialog and a group-change dialog, and those must exist in the same namespace for it to build. A test should check that the repository hands back the program, that setting a mask re-reads the list, and that a group change is written to the item and its related cards.